The Facebook challenge end-to-end test forces the challenge reward to 7 by writing into the weekly challenge data, so it never checks the reward the game data actually provides. It also checks for the "Successfully sent Facebook AppRequest" log only once, right away, so it can fail when that log arrives a little late. The test should check the real configured reward and wait for the log.

Right now the test sets DataManager.GetWeeklyChallengeData().FacebookChallengeReward = 7, with a comment saying the data gives no reward. It then expects honey to rise by exactly 7, both in Profile.GetInventory() and in the "BRIRAVEL::INVENTORY" PlayerPrefs string. That hard-codes a value and changes game state from inside the test, which goes against the point of an end-to-end run. I'll read FacebookChallengeReward as it is once the game reaches "Meta" and compare honey against honey + reward. That still checks that the reward is credited and saved, whatever the data holds. I'm assuming the data now gives a nonzero reward. If it doesn't, the "facebook_challenge_reward" popup probably won't open and the popup wait will fail, which is a fair signal. I should confirm this against the current data.

The AppRequest log check uses a one-time Assert.Contains over IQServer.Server.ReceivedLogs(). The popup can appear before the log reaches the server, so that check races. I'll wrap the same prefix test in game.Until with Any, as the popup check already does. Left in place are the Friends "Player" name check and tapping ChallengeRewardButton with a one-second wait.